The exception and null-drive logging in the log rolling and disk-space timer handlers passes an explicit empty argument array to string.Format. This is redundant noise that clutters the code and draws analyzer warnings. It should be tidied without changing what gets logged.

In LogRollingTimer and LogEnoughTimer, three EnqueueLog calls wrap their message in string.Format and pass new object[] { } as the arguments. The format strings are a fixed literal, or a literal concatenated with ex.Message, and none of them contain placeholders that need arguments. The empty array adds nothing. Because string.Format's params object[] overload accepts zero trailing arguments, dropping the array binds to the same overload with an empty array. The produced text and the timer rescheduling that follows each catch stay exactly as they are.

I am keeping the string.Format wrapper rather than switching to plain concatenation. That keeps this a minimal, behaviour-neutral cleanup. It also leaves other formatting decisions in this class alone. Nothing outside these three calls needs to change. A test, if any, only needs to confirm that the enqueued messages for the null driveInfo case and for a thrown exception read the same as before.